The two helpers in the installer form that register and unregister a DLL with regsvr32, RegSysApp and UnRegSysApp, take their path argument under the name tmp. That name says nothing about what the caller must pass, so anyone reading or calling these methods has to dig into the body to learn that it is the full path of the DLL. The parameter should be named for what it holds, with no change in behaviour.

Right now RegSysApp and UnRegSysApp each take a string called tmp. They run C:\windows\system32\regsvr32.exe with that string wrapped in quotes as the argument, with "/u " in front for the unregister case. They log "Registering " or "Unregistering " followed by the string to richTextBox1, wait for the process to exit, and then check the exit code. Inside these methods, tmp is only ever a DLL path, and nothing in its name says so. That is the whole problem: the code works, but the signature hides what it expects.

I'm renaming the parameter to dllpath in both methods and updating every use inside them: the Arguments string and the log line. I'm not changing the method names, the quoting, the regsvr32 path (including its trailing space), or how the exit code is handled. A wider cleanup is tempting, but that would change behaviour, and this change is only about clarity.

C# callers that pass arguments by position are not affected. A caller that uses a named argument (tmp: ...) would fail to compile. I should search the project for that before finishing, since this file is the only one changing. Nothing new needs a test. A quick manual run of install and uninstall should show the same log text and the same success and failure results as before.